In the LanteTia serializer, the write code for the always-written myrank and total fields reads each value into a local called `tmp`. That name says nothing about the field. The generic temporaries should be named after the fields they hold, so the write paths are easier to read and review against the schema. Wire output must not change.

Right now each of the two blocks copies its field into a local named `tmp`. It then writes a Variant header, field 4 for myrank and field 5 for total, and calls WriteInt64 on that local. There is no default check, so both fields are written even when they are zero, as the comment says. After both blocks, AppendExtensionData writes any unknown fields. The shared name `tmp` compiles only because each block has its own braces. A reader has to match each `tmp` to its field number by eye. The same cleanup is being made elsewhere in LanteTia, replacing names like `tmp1530`, `len9` and `writeValue__2` with the field name, so I will do the same here for consistency.

I will rename the locals to `myrank` and `total` rather than inline `obj.myrank` into the call. That keeps the read-once-into-a-local shape used across the serializers. The scoping braces stay, and the field order, wire types and unconditional writes must stay exactly as they are. A test should serialize one object with myrank and total set to zero and one with nonzero values. It should check that fields 4 and 5 are present as Int64 varints and that the bytes are the same as before the rename.